Two progression bugs. After a player finishes the last level of an area, the next selected level is sometimes wrong: the game should move to the first level of the next area, or stay put only when this is the final area of the difficulty. Separately, a difficulty should unlock once the previous difficulty is fully passed. Today it is measured against the wrong difficulty's level count.

In the level-advance code, when `level` is not below `areaLevels.Count`, the current level is the last in its area. The code then decides between staying on it and jumping to `area+1, 1` by comparing `area` with `areaLevels.Count`. That compares an area index against a level count, so the "last area" test fires or misses depending on how many levels the area happens to hold. The right bound is the number of areas in the difficulty, which is `difficultyLevelRank.area_datas.Count`. Areas look 1-based here, since the next area starts at level 1, so equality with the count should mean the final area. That needs a quick check.

In the unlock check, the difficulty is open if its own passed count (`userLevelDatas[difficultyId - 1]`) is above zero, or if the previous difficulty's passed count (`userLevelDatas[difficultyId - 2]`) reaches `Level.GetDifficultyLevelCount(difficultyId)`. That compares the previous difficulty's progress with the current difficulty's total. It should use `difficultyId - 1`.

Tests should cover three cases. Finishing the last level of a middle area should go to the next area's first level. Finishing the last level of the final area should stay on that level. Fully passing difficulty N should unlock N+1 when the two difficulties have different level counts.